There is currently no record of the eTax look-ups we make for payments. We can't see who asked, which payment reference it was for, or whether anything came back. Each look-up needs to be stored before it runs, and its outcome recorded once the response arrives.

The audit repository behind IAuditRepository currently has only CreateAudit. It adds an Audit row and saves through the shared context. There is nothing for logging eTax requests. The new RequestEtaxLog entity and its DbSet on the context are being introduced alongside. The natural home is the same repository, since it already owns audit-style writes. Creating a separate repository just for one log table would be heavier than needed.

The flow has two steps, so I want two methods. The first adds the log and saves, then returns the entity so the caller holds the generated Id. The second, UpdateEtaxLog, marks that same entity modified and saves. This is where RequestStatus (1 when nothing came back, 2 when data came back) and ResponseMessage get filled in. Returning the tracked instance means the caller can mutate it and pass it straight back. The interface needs both signatures, and the table probably needs a migration, which I should check. A test should confirm that the create call produces a non-zero Id and that an update persists the changed status and response.